Each time this page reappears, it registers for the app's inactivity "Disconnect" message again. After several round trips, one timeout triggers the sign-out to the login page several times. The timeout should sign out exactly once, even while another page is on top.

In OnAppearing, the page subscribes to the App "Disconnect" message and calls DisconnectToLoginPage. OnDisappearing does not remove that subscription. It stays in place on purpose, so a page pushed above this one still signs out on the inactivity timeout. Every new appearance adds another handler beside the old ones, so one message runs DisconnectToLoginPage once per past appearance. The obvious fix the code suggests is to unsubscribe in OnDisappearing like the other subscriptions. That would break sign-out while the page is hidden, so I'll keep the subscription alive and renew it instead. I'll call MessagingCenter.Unsubscribe for the same sender and message right before Subscribe, and update the OnDisappearing summary to say the App subscription is kept.

On the first appearance there is nothing to remove, so the Unsubscribe should probably do nothing there. I'd still confirm that. Other pages use the same renew-on-appear pattern for their own subscriptions and handlers. A test should show the page several times, hide it each time, send "Disconnect" once, and check that DisconnectToLoginPage runs exactly once. It should also check that it still runs while a page sits above this one.